In the cut-verification path of BeaconVerifier, the local variable that holds the combined marker-and-seal proof is called householdProof. That name describes some other scope and misleads anyone reading this code. The variable should be named for what it actually holds, the proof of a single cut, and behaviour should stay exactly the same.

In this method, the code takes the cut's marker proof and the cut seal's proof, keeps the weaker of the two with Math.Min over their ordered values, and falls back to Proof.ChainOnly when there is no seal. The result goes into Label when building the RangeVerdict, unless this cut's checks raised a break (c.BrokenCount > broken), in which case the status is Broken. The value is scoped to one cut. The name householdProof suggests it is an aggregate across something larger, and that invites a wrong reading of the Min rule described in the comment just above it.

I'm only renaming it to cutProof, at its declaration and at its single use in the status expression. The calculation, the reason string and the break override stay as they are. Because it is a local, nothing outside the method depends on the name. No new test is needed, and the existing verdict tests should pass without changes.